The player competition info command (995) is accepted but dropped, so the PK watch never learns about the competitors' info. It should reach the PK watch so the watch view can show current competition data. The class description should also say accurately which commands are acted on.

On_GSCmd_PlayerCompetitionInfo returns ERR_SUCCESS and does nothing else. The class header says only that some handler "hands on" something, without naming what. Keeping the competition info is the PK watch manager's job, so the handler should only fetch it through UEGlobal.GetPKWatchMan() and pass the cast UEGSS2CPlayerCompetitionInfo to its OnRecvMemInfo. That follows the guarded-fetch pattern the other handlers use. Parsing the members inside the handler would split that state across two places.

If the manager is null, for example before it exists, the handler skips it and still returns success. The `as` cast could yield null. Whether OnRecvMemInfo tolerates a null argument needs a look. I'll rewrite the header to name both places data goes: the scene PK mask to the scene info, and the competition info to the PK watch. The headers of the other command classes that hand nothing on lose the vague phrase. A test should check that the command reaches OnRecvMemInfo when the manager exists, and that it returns ERR_SUCCESS quietly when the manager is absent.